A pena (bet/entry) whose status is "Ei" is currently handled as if it still needs to be settled, even though it belongs with the collision-resolution statuses. "Ei" should be grouped with Sijainen, RANGAISTU, EIRANGAISTU and Boksissa so it is treated the same way they are.

In PenanTila, several enum names are aliases that share a value with an earlier member. Today Ei is set equal to Selvinvelvollinen, so any code that compares a status with Selvinvelvollinen, or switches on it, treats Ei as needing settlement. That is the wrong bucket: Ei should behave like the other collision outcomes. I'll move the alias so that Ei equals Tormailyratkaisu. Selvinvelvollinen stays a member of its own with no aliases, and Ulos still follows it. Because each alias repeats the value of the member just before it, and the next member counts on from that value, the numeric values of Normaali, Tormailyratkaisu, Selvinvelvollinen and Ulos don't change.

The place to watch is anything that stores or parses these values. Enum.Parse of "Ei" will now give Tormailyratkaisu. ToString on a shared value might return a different alias name. Anything persisted as a number keeps its value. I still need to check the callers that branch on Selvinvelvollinen and confirm none of them depended on Ei landing there. A test should parse "Ei" and assert it equals PenanTila.Tormailyratkaisu and is not Selvinvelvollinen.